The forms fFormJALRORIO and fFormVELVALIO each build their own copy of the "Формы обучения и сроки (лет, месяцев)" group box: three study forms (очная, очно-заочная, заочная), each with a checkbox and year and month spinners. The two copies are line-for-line the same apart from the box width, so any change to labels, positions or limits has to be made twice and can drift. I want a single source for this box that both forms use. Each form keeps its current width, layout and field names, so the rest of its code keeps working.

Today InitializeComponent in fFormJALRORIO builds GroupBox9 by hand, and fFormVELVALIO does the same. It creates chOF, chOZF and chZF as auto-sized checkboxes at x 8. Next to each it puts two NumericUpDown controls, one for years and one for months (ndGOF/ndMOF, ndGOZF/ndMOZF, ndGZF/ndMZF). These sit at x 260 and x 320, are 50 wide, and have Maximum 100. A running y starts at 18 and grows by 24 per row, and the box height ends as that y plus 6. The only difference between the two forms is the width: 580 in fFormJALRORIO and 600 in fFormVELVALIO. The rest of each form probably reads and writes those nine fields by name, so the fields have to stay filled.

The duplication comes from each form spelling out its layout inline. The row pattern is regular, so a loop over three rows can replace the nine near-identical statement groups. Row i sits at 18 + 24·i, and the height becomes 18 + 24·3 + 6. That matches the old running total of 18 + 72 and then +6, so the box keeps the same size.

I want one shared builder that takes the width and returns the GroupBox. I put it in fFormJALRORIO as a Friend Shared function so fFormVELVALIO can call it as fFormJALRORIO.StudyFormsBox. A new module would also work, but keeping it beside one of its callers is the smaller step. A doc comment there says the other form uses it too. The hard part is the nine fields each form already holds. I could return the controls in a small class, or make a UserControl. Both would change how the rest of each form refers to chOF and the spinners, which means touching code I don't want to touch now. ByRef parameters let each caller pass its own fields, and the function assigns into them, so every later use stays the same. It is a long parameter list, but the order mirrors the rows and each caller's call reads plainly.

Inside, I build local arrays for the checkboxes, years and months, and add each row's three controls to the box with AddRange. The captions come from an inline array indexed by i. That keeps the order controls are added in: each row goes checkbox, years, months, and the order is the same as before. The captions, positions, widths and Maximum stay the same. The ByRef fields must be assigned before the caller touches them, and they are, because the assignments happen before the return and the call replaces the old inline block at the same place.

Besides this file, fFormVELVALIO drops its own copy and calls the shared function with 600. If any other form builds the same box, it probably should be switched over too, which needs a look. Event handlers wired to these controls in the designer sense would be a concern. The fields are probably not declared WithEvents with Handles clauses that depend on being assigned in a particular way, but I should check that a ByRef assignment to a WithEvents field still hooks handlers. In VB it goes through the property setter, so it should.

A test should build each form and check that chOF through ndMZF are non-null, are children of GroupBox9, and have the expected captions, Locations, Width 50 and Maximum 100. GroupBox9 should be 580 wide in fFormJALRORIO and 600 wide in fFormVELVALIO, and both should be 96 high.